The test helper that runs catalog operations only checks that copies of the inputs are cleaned out of the engine's upload folder. Files that workers write there can pile up without any test failing. Every leftover should fail the test, except the Office documents the engine returns by path.

Right now `Left()` in `Run` looks in `PdfEngine.DataRoot/Uploads` only for files whose names end in "_" plus an input's file name. Those are the engine's saved copies of the inputs. Anything a worker writes there under another name, such as intermediate or output files, is never counted. So a leak from a worker path slips by silently. I'm about to add a test in WorkerJobsTests with a worker script that exits 0 and writes nothing, and the job should fail with the reason. I want that failure path held to the same cleanup check as every other run.

I'll widen `Left()` to count every file in the upload folder, not just the input copies. The one exception is files with extension .docx, .xlsx or .pptx, since those are the Office results the engine hands back by path and the caller owns them. Matching on worker output names would be brittle, and excluding by extension is simple. The before/after comparison stays in place, so files already there before the run don't count against it. The remarks on `Run` need rewording to match.